The brightness helper in the comic reader still has an unused SharpZipLib import, and its channel variables are named pix1, pix2 and pix3, so readers can't tell which is red, green or blue. I want this tidied for readability, with no change in behaviour.

The method reads the pixel at _stride * y + x*4. It takes the bytes at offsets +2, +1 and +0, shifts each right by 3, and returns their average as a byte. The comments already say blue, green and red come first in the buffer. So the byte at +2 is red, +1 is green and +0 is blue, but the names pix1–pix3 hide that. I'll rename them red, green and blue to match the comments. The arithmetic and the 0..31 result range stay the same. White still yields 31, and I'm leaving the shift as is.

Nothing in this file seems to use the ICSharpCode.SharpZipLib.Zip using, so I'll drop it. The zip-reading code imports it on its own. I'm doing similar cleanup in the zip and RAR helpers alongside this. A test should check that a white pixel gives 31, black gives 0, and a pure-red pixel gives 10, both before and after the change.